LockPeriod and several other pages carry casts that do nothing: values are cast to the type they already have. They add noise, trigger redundant-cast warnings and hide where a conversion really matters. Remove them in this page without changing any behaviour.

In LockPeriod, the grid-binding code casts the result of obj.SelectData(hstVal) to DataTable. That method probably already returns a DataTable, which I should confirm before dropping the cast, since otherwise it will not compile. The lock handler casts the selected GridItem to TableRow just to reach Cells[5]. GridItem appears to derive from TableRow, so Cells is reachable directly. The outer cast to CheckBox on the result of FindControl("chkLocked") stays, because FindControl returns a plain Control and that conversion is real. The other pages get the same cleanup. In DepreciationValidator that means the doubled "(FamsData) … as FamsData", and in ExportToCSV and ExportData there are also casts on the grid column and on the Page.

I am only deleting casts, not adding null checks or changing logic. So the grid data source stays the same, and the inverse rule stays the same: a checked row sets i to 0 and an unchecked row sets it to 1. A test, or a manual check, should confirm that the sub-period grid still binds for the chosen book and that the lock/unlock toggle still sends 0 or 1 as before.